When the instrument's data logging is downloaded during a fitting, it is not reliably saved to the open office client. It also does not load back into that client's next fitting session. Users lose the logging history. The downloaded logging should persist per client and come back in later sessions.

Right now this handler reports DataItemType.InstrumentLoggingData as its supported type, and HandleVersion rejects any item that doesn't carry that type. The session manager looks items up by InstrumentLogging, which is an alias of InstrumentLoggingData (value 10). It tags the saved item's description with LocalizedInformationType.InstrumentLoggingTimestamp, while the facade emits the data-logging text as SessionSaveSummary. The names across the pieces are inconsistent, so the saved logging and its description probably don't line up with what the rest of the pipeline expects. I'm collapsing all of these onto a single DataLogging name, both in DataItemType and in LocalizedInformationType, and dropping the old members, including the alias. That way no caller can keep using a stale name. Renaming just one side would leave the alias hiding the mismatch.

Several places have to change together: SupportedDataType and the guard in HandleVersion here, the Find and FirstOrDefault lookups in SessionManagerImplementation, the fitting-stamp lookup, and the facade's LocalizedInformation. Whatever numeric value DataLogging gets, and whether it is compatible with stored data, still needs a look. For the test, I'll publish InstrumentLoggingDataReadyEvent for a session with a downloaded memory session whose LastSessionOnTime is 42. Then I'll load the client's loggings into fresh SessionData through AssignInstrumentLoggingData and assert that 42 comes back. ConnectStandalone becomes internal so the test can reuse it.